In ZombieMoveAi's OnPathComplete, the player-chasing waypoint search uses cryptic single-letter names, a counter called i and a loop index called l, which is easy to misread as the digit 1. Readers need clear names to follow the logic. Behavior must not change.

When a path comes back without error and Target is Player, OnPathComplete walks Path.vectorPath up to Count - 1. It compares the flattened distance to each waypoint, using the zombie's own y, against the distance to Player.position. Each waypoint that is nearer bumps a counter. Once the counter passes 1, CurrentWaypoint is set to that index and the loop breaks. The trouble is naming. The counter is i and the loop index is l, and in many fonts l looks like 1. That makes "if (i > 1)" and "vectorPath[l]" hard to tell apart, and it hides that i is a count and not an index.

I'm renaming the counter to nearerCount, which says what it counts, and the index to k, a plain loop letter that can't be confused with a digit. This is a rename only. Bounds, the comparison, the > 1 threshold and the break all stay as they are, so the same waypoint still gets chosen. Both names are local to the method, so nothing else has to change. If there is a test, it should confirm CurrentWaypoint comes out the same for a fixed path and player position.